The plane tolerance input on this grid-surface component is passed to the model exactly as entered, without the CAD-to-model unit scaling that the grid plane gets. As a result, its default does not reach the model as 0.01. The tolerance should be unit-scaled the same way as the grid plane, so that models built in scaled CAD units behave consistently.

Right now the component reads input 4 into dTol and assigns it straight to newObj.PlaneTolerance. The existing comment says this differs from the grid plane, which is scaled by mScaleFromCAD. The comment also says the parameter's default is divided by that same factor. So the default sits in CAD units but is never converted back. The value the model gets depends on the scale factor instead of being 0.01, and a tolerance the user enters is read in the wrong units.

The simplest fix is to multiply dTol by SolviFen.SolviFen.mScaleFromCAD when assigning it, the same way the grid plane is handled. That turns the divided default back into 0.01, so I don't need to touch the default definition. I'll also replace the old comment, since it describes the mismatch. A test should check that the default arrives as 0.01 for a non-unit scale factor, and that a value the user enters is scaled by mScaleFromCAD.